In VerifyBlockExtFlash, the loop-control flag is named doItAgain, but it is actually set once all pages of the block have been verified, and that ends the loop. The name reads as the opposite of what it does. Renaming it should make the verification loop easier to follow, with no change in behaviour.

VerifyBlockExtFlash loops while doItAgain is false and no error has occurred. It sets doItAgain to true once pageNo reaches startPageNumber + 16, which the German comment describes as 16 pages in total. So the flag really means "finished": setting it stops the loop rather than repeating it. A reader who trusts the name will misread the exit condition, especially next to cntAttempts, which handles actual retries. Naming it allPagesVerified matches both places it is used, the loop condition and the assignment after the last page.

I'm keeping the same boolean and the same polarity instead of inverting it to something like morePagesRemaining. Inverting would mean touching the initial value, the condition and the assignment, with more room for mistakes. This is a purely local rename with no behaviour change, so the existing verification tests should pass unchanged. Any check worth having is that a 16-page block still verifies fully and that the error exit still works.